BeeHiveCarryEffect decides which bonuses apply by casting the Grizzly Cave difficulty level and group size to integers and comparing them to bare numbers. A reader cannot tell which tier or party size those numbers mean, and the checks break silently if the enums are ever renumbered. The checks should be written in terms of the named difficulty and group-size values. The behaviour players see, including the heal amounts and the tooltip text, must stay exactly as it is now.

The effect's setup gates the EffectEventManager branch on (int)grizzlyCave.difficultyLevel >= 1 and (int)grizzlyCave.groupSize >= 3. The per-tick heal and the description both check the HealthZone29_0 case with (int)grizzlyCave.groupSize < 1. In that zone the tick calls RestoreHealth a second time, and the tooltip returns a separate heal string. Those magic numbers hide the intent. I would rather compare against the enum members themselves than add local integer constants. The enums already name these tiers, and C# supports relational operators on enums directly, so the casts are not needed. The mapping I intend is GroupContentDifficultyLevel.Tier2 for 1, GroupSize.SmallGroup for 3, and GroupSize.Duo for 1.

The main risk is that this mapping is wrong. Enum comparisons still use the underlying values, so I need to check the declarations of GroupContentDifficultyLevel and GroupSize. Tier2 must really be 1, SmallGroup must be 3, and Duo must be 1. The ordering must also be monotonic, so that "greater or equal" and "less than" keep meaning harder tier and larger party. If any value differs, behaviour changes without warning.

The tick logic and the description text must use the same condition so the tooltip stays in sync with the heal. Tests should cover the boundaries. One is a solo player versus a duo in the low health zone: whether the heal is applied twice and which text is shown. The other is the lowest difficulty tier and group size that still enter the event-manager branch, compared with the values just below them.